Deactivating a user by external id isn't tied to the calling merchant. When several merchants share the same external id, whichever record the lookup returns first is the one deactivated. The DELETE users endpoint should act only on the calling merchant's own customer, the same way Update does.

Today Inactivate(userId) resolves the record through GetUser(userId), which has no merchant scope. The existing comment already says so: if the same external id exists under several merchants, the first match gets deactivated. The root cause is that the operation never receives the sale client key. Update already takes saleClientKey, resolves the configuration, and filters by SaleClientId, so I'll follow that same pattern. I'll load the configuration from the key and throw SaleConfigurationNotFound when it is missing. Then I'll call _repository.GetUsers with the external id and Convert.ToInt32(configuration.SaleClientId). If no user matches, I'll keep the existing NoDataFoundException.

The IUserService signature and its summary need updating. The controller has to read the Norvorio-Payment-Client header and return Unauthorized when the header is absent. A test should check three things: a DELETE with no key gives 401, a DELETE with another client's key gives 404, and the user's STATUS afterwards is still "A".